When a configuration entry for the 7878 scanner (and likewise the 7884 and 7874) has a flash id but no EEPROM id, or the reverse, saving settings handles the parameter side wrongly. The flash entry and the EEPROM entry should each be handled on their own terms.

Today the 7878 save path wraps the firmware and parameter steps in a single null check on the flash entry. Inside it, the firmware override, push and pull values are stored and the firmware preview is updated. The "Checking 7878 parameters" step, which stores the parameter file name and push flag, sits in that same block. So parameter handling depends on the flash id being present, whatever the EEPROM id holds. A flash entry may come without an EEPROM entry, so the parameter step should be guarded by active.EepromIdRealScan7878 instead. I will close the flash block after the firmware preview and open a separate block checked on EepromIdRealScan7878.

I keep PreviewScannerImage outside both checks so the scanner image still refreshes when neither entry exists. Its comment now refers to "null checks", plural. The 7884 and 7874 handlers get the same split on their own EepromIdRealScan fields, and their header comments are updated to cover the EEPROM id. A test should pin down four cases. With a flash id but a null EEPROM id, firmware values are stored and parameter values are not. With only an EEPROM id, the reverse holds. With neither, only the scanner image and the steps after it run. Any other code that assumes the two ids always come together probably still needs a look.